If the same event panel is shown more than once before it closes, the global "an event is running" state stays true forever after the panel closes. The count of open events is bumped on every show but drops only once on close. Separately, downloading a banner URL that is already cached throws a duplicate-key error. Both should behave correctly so other systems stop seeing a phantom running event.

Right now Show increments the static eventRefCount every time it runs, after clamping a negative count to zero. Closing decrements it once, after the object is deactivated and destroyed. If Show is called again on a panel that is already open, the count grows by two but only one decrement ever follows. eventRunning then reports true for the rest of the session. The fix is to track, per instance, whether this panel has already added to the count. The first Show increments and sets the flag. Closing decrements only when the flag is set, then clears it. That also guards against a Closing on a panel whose Show never counted. I prefer this over clamping or resetting the count on close, because those would hide leaks from other panels rather than pair each panel's increment with its own decrement.

The banner cache has a related robustness problem. cachedBanners.Add throws if the URL key already exists, for example when two downloads for the same URL overlap. Using indexer assignment overwrites the entry instead. Tests should check that showing twice and closing once returns eventRunning to false, and that two overlapping loads of the same URL don't throw.